The Ali distribution views pass bare numbers wherever they pick a filter word list, an app type or a child-task data type. Examples are the `SetFitlerWordForm.Init` kinds 1, 2 and 3 (title, brand, cargo number), the 7 given to `GetGoods` and `GetSortList`, and `DataType = 1` on inserted child tasks. Only nearby comments explain what these numbers mean, so they are easy to misread or mistype when copying a call. I want each of these call sites to say by name what it selects, with exactly the same values sent, stored and read as today.

Right now this view opens or silently loads the filter word form in several places. It calls `Init(userId, 1, 0)` for titles, `Init(userId, 2, 0)` for brands and `Init(userId, 3, 0)` for cargo numbers, then reads the list back with `GetWordList`. The only thing tying 1, 2 and 3 to their meaning is comments such as "Kind 2 is the brand list". The lookup of a product by online key also passes a bare 7 to `_soltefenAPIService.GetGoods`. When a child task is saved, `taskchild.DataType` is set to 1. `FilterShopLinkUserControl` repeats the same `Init` pattern, and the sort loader calls `_sysSortService.GetSortList(7)`. The meaning is spread across comments and memory, which is the whole problem.

My plan is to replace each literal with a cast from a named enum member. That gives `AliFilterEnum.Title`, `Brand` and `CargoNumber` for the word-list kinds, `SysAppType.Ali` for the 7, and `DataType.aliFilter` for the child-task type. An alternative would be changing `Init`, `GetGoods` and `GetSortList` to take the enum types directly. I'm not doing that here. Those signatures are probably shared with other callers and services, and the integers are very likely what gets persisted and sent. Casting at the call site keeps every signature and every stored value as it is, so the change is purely about readability. Tightening the parameter types can come later as its own step.

The main risk is a value mismatch. The casts only preserve behaviour if `Title`, `Brand` and `CargoNumber` are 1, 2 and 3, `SysAppType.Ali` is 7, and `DataType.aliFilter` is 1. I need to check whether these enums already exist with those numbers or must be created. If members are declared without explicit values, an implicit zero-based numbering would silently shift everything by one, so I'll give each member an explicit value. `DataType` as an enum name may also clash with the `DataType` property on the task entity, or with another type of that name in scope. I'll check that the expression resolves to the enum and add the needed usings. I'm leaving the existing comments in place, since they stay correct.

This has to be applied consistently in `FilterShopLinkUserControl` and in the sort loader, plus any other file that passes these same literals, so nothing still uses a raw 1, 2, 3 or 7 with this meaning. The third argument to `Init` varies between call sites: 0 here, and a mix of 3 and 0 in `FilterShopLinkUserControl`. Its meaning is unclear to me. I'm not naming or changing it in this pass, and whether those differing values are intended needs a separate look.

For tests, the useful thing to pin down is the numeric contract. Each enum member should equal the literal it replaces: Title 1, Brand 2, CargoNumber 3, Ali 7, aliFilter 1. That way a future reorder of the enums fails loudly instead of reading or writing the wrong word list or task type. A light check that child tasks inserted by this view still carry a `DataType` of 1 would also guard the stored data.